When a search request targets files and leaves Size empty, the search returns no items at all, even though TotalCount reports every match. Directory and contact searches return a default page of 20 in this case. File search should behave the same, so clients that omit Size get results.

In the searcher's switch over entity types, the EntityTypes.File branch pages with Skip(request.Offset ?? 0).Take(request.Size ?? 0). A missing Size therefore becomes Take(0), and Items comes back empty while TotalCount equals documents.Count. The comment above it says directories and contacts default to 20, so the file branch is the odd one out. The fix is to fall back to 20 instead of 0. I'll update the comment so it no longer describes file search as different.

I'd rather not add a shared constant or restructure the paging now. The other branches probably inline 20 the same way, and a single-value change keeps this small. An explicit Size, including 0, still wins, as does Offset. TotalCount still counts every match. A test should search files with Size null and more than 20 matches, and expect exactly 20 items with the full TotalCount. It should also check that an explicit Size is honoured as given.